Several locals and parameters carry verbatim-identifier names (an @-prefix) even though they are not C# keywords, such as @lockInner. Elsewhere, @object and @this are used where ordinary names would work. This makes the code harder to read and search. Clean names are wanted with no change in behaviour.

In the dequeue logic, both the empty-queue branch and the branch where the consumer queue count is at most count create a local Lock named @lockInner from m_monitor. They pass it to WaitUntilEndOrEnqueue or assign it to @lock, then cast it to IDisposable and dispose it in a finally block. "lockInner" is not a keyword, so the @ does nothing and only adds noise. I am renaming it to lockInner in both branches. @lock stays as it is because "lock" is a real keyword, and renaming a parameter that other code may depend on is beyond this cleanup. The thread entry points in the log reader get the same treatment: @object becomes state and @this becomes reader, since object and this are keywords, and real names read more cleanly than escapes.

This is a pure rename. The try/finally disposal, the recursion comment, and the control flow stay the same. Each block declares its own local, so there is no scope clash. The existing dequeue and reader tests should still pass unchanged. No new test is needed beyond confirming the build succeeds.